The traffic report's last-modified timestamp is probably changing type so that it carries its UTC offset, and the report content view model no longer compiles against it. The report should build again and keep showing its last-modified date, time and title as before.

Today the view model reads lastPorociloMessage.LastModified.Value straight into a DateTime. It formats LastModifiedDate with ToShortDateString on that value, LastModifiedTimeOfDay with ToLocalTime, and the DisplayName from LastModified?.ToLocalTime. If LastModified probably becomes a nullable DateTimeOffset, the assignment to DateTime stops compiling. Taking UtcDateTime gives a DateTime of kind Utc, so the later ToLocalTime converts it correctly. The DisplayName line can stay as it is, because ToLocalTime also exists on DateTimeOffset. Using DateTime or LocalDateTime instead would change which clock each field reads from, so UtcDateTime is the least disruptive choice. A test should pin down, for an offset timestamp close to midnight, the exact date and time strings that come out.

I also give the two command delegates an explicit empty parameter list (delegate()). An anonymous method without a parameter list converts to both Action and Action<object>, so Command's constructor overloads can become ambiguous. The explicit list should select the Action overload. Whether other Command call sites in the project need the same change still needs a look.